The code still uses the old "Jalbetor" naming for the shared element base class, the panel enum and related types such as the resource loader and course data, while the product is now called Mira. Every script should consistently use the Mira names so that the codebase matches the current product name and new code doesn't have to mix the two. Behavior must stay the same.

PlayToggle derives from JalbetorElement and uses JalbetorPanel in three places. It waits in a loop while ScorePanel is on top, switches to TunerPanel when the tuner button is used, and pushes ScorePanel in OpenScorePanel. The same prefix runs through CanvasManager, GuideItem and StudyCourseUnlockController, and also through the resource loader and course types. This is a project-wide rename to Mira, so this file only needs its base class and panel references switched to MiraElement and MiraPanel. The logic stays as it is. I'm keeping the rename purely mechanical rather than adding aliases or a compatibility layer. An alias would keep the old name around and defeat the point.

One thing matters beyond the compiler. CanvasManager.PushPanel loads prefabs from "prefabs/ui/panels/" plus the enum member name. So only the enum type gets renamed, and members such as ScorePanel and TunerPanel must keep their names, or the prefab lookup breaks at runtime. Serialized references in scenes and prefabs probably point to scripts by GUID, but renamed script files need their .meta files moved with them, and that still needs a look. A test should confirm the project compiles with no leftover Jalbetor identifiers, and that pausing into ScorePanel and opening the tuner still load their prefabs.